Gift packs' start, end and reclaim dates come from the server, but the game parses them using the device's own culture. On a phone whose calendar counts years differently, such as a Thai-locale device, the dates come out wrong, or the parse fails and the rest of the pack list is lost. The server's dates should read the same on every device.

Right now the pack-list loop in DataConnectHandler reads ST, ET, CS and CE with System.Convert.ToDateTime and no format provider, so the device's current culture decides how the string is read. The server writes its dates in a single culture-neutral form. Under th-TH, the Thai Buddhist calendar shifts the year, and other cultures may also disagree on order or separators. A parse that throws stops the remaining packs from loading. I will pass CultureInfo.InvariantCulture to each of the four calls so every date is read as the server writes it. I am not switching to an exact-format parse, because I am not certain of the exact string the server sends.

A string that still cannot be parsed will throw and cut the list short as before. I will update the comment so it says that plainly. The test should set CurrentCulture to th-TH around Restart() and restore it afterwards. It should then check that login, the gem packs and event_level come through and that no errors are logged.